The level editor offers enemy types j through m, but the game probably has no enemies for those letters. A level built with them shows types that do nothing when played. The editor should only offer the enemy types the game really supports, ending at 'i'. Its tests should cover the highest real type, not one that is about to disappear.

In LevelEditorScene, EnemyTypes maps type numbers to letters, with slot 0 as the empty lane. It currently reads "-abcdefghijklm", so the editor allows types up to 13 ('m'). The fix is to cut the table to "-abcdefghi", making 9 ('i') the last valid type. I am trimming the table itself rather than keeping the extra entries and hiding them in the UI, because the table is the one mapping that both the editor and level parsing rely on. Letters left in the table would still parse and still be saved. I still need to check whether the selector and image arrays take their size from this string or are built separately. I also need to check whether any saved levels use j to m, since those would stop loading cleanly.

The tests have to change with the table. The fixture LevelText has "7 9m", which would no longer be a valid type, so it becomes "7 9i". The tests that place type 13 switch to type 9. The replace-then-remove test then expects "a---i----" after placing 9 at position 5. A second Put of the same type clears it, and the empty type 0 only ever removes. The serialization test that calls Put(13, 9) becomes Put(9, 9). Using 9 keeps the tests on the top boundary of the table. Types 1 and 3 are not affected.